When a saved grid layout names a column the grid no longer has, restoring the layout throws after the grid has been cleared. The grid is left empty or half rebuilt. A bad layout file should fail without changing the grid, so its columns stay intact.

Today the restore copies the grid's columns into an array and calls dataGridView.Columns.Clear(). It then walks obj.Columns and looks each saved name up in the list built from that array. The lookup is a First call, so a saved name with no matching column throws. Because that happens after the clear, the exception leaves the grid with none of its columns, or only the ones re-added before the bad name. The user is left with a broken view.

I'll build the columns list before clearing. Then I'll run every saved name through the same First match up front, so any mismatch throws while the grid is still untouched. I keep the throwing behaviour rather than skipping unknown names with FirstOrDefault. Skipping would quietly drop saved columns and change what a bad file means for callers, and the existing catch handling, which still needs a look, probably expects the throw. Saved files that omit current columns still rebuild without them, as before.

A test should load a layout with one unknown name. It should check that the method throws and that the grid still has all of its original columns, in the original order.